The Enemy-handling code in the RepoOmniPossession namespace is hard to read. In the loop that picks a target enemy and in the collider hit check, each Enemy is held in a local called `no`, which says nothing about what it holds. The blend fallback when calling the pose setter also carries a cast that adds noise. I want this code tidied so it reads clearly, with targeting, hit detection and pose blending behaving exactly as they do now.

The targeting loop walks every Enemy from FindObjectsOfType. It skips nulls, the possessed enemyBase and inactive objects. It drops anything more than 12.0 from oogPos or blocked by a Linecast against oogly.environmentMask. It keeps the enemy whose dot exceeds the running best, which starts at 0.78. The hit check resolves a collider's parent Enemy and reports it through hitEnemy unless it is enemyBase. In both places the local is called `no`, which reads like a negative word rather than an enemy. I'm renaming it to `enemy` in both scopes. The name `enemy` must not shadow or clash with another local or parameter in those methods, and probably doesn't, but I'll let the compiler confirm it. Every comparison, threshold and assignment stays the same. Only the identifier changes.

In the pose code, the two-parameter branch picks ps[1].DefaultValue when there is a default and 0.2f otherwise. DefaultValue is already typed object and a float converts implicitly to object, so the conditional's type is object without the explicit `(object)` cast. The cast is redundant, and dropping it gives the same boxed 0.2f to setPose.Invoke. Nothing here should change at runtime. The check is that the project builds cleanly, that the same enemy is picked for a given scene layout, and that the same enemy is reported for a given collider. When the blend parameter has no default, the pose call should still receive 0.2f.